Several test classes each carry their own private helper for running raw SQL against the test database through Npgsql. The copies have drifted apart: one maps DBNull to null and another does not, and none accepts a null parameter or reads past the first result set. The tests should share one consistent way to run setup SQL and read results.

In MouvementTests, Sql opens an NpgsqlConnection on ContexteMetier.ChaineDeConnexion and binds each argument as @p0, @p1 and so on. It reads only the first result set and turns DBNull values into null. ModeleImportTests and ImportTests have their own scalar version built on ExecuteScalar. Only the first of those maps DBNull to null. None of these helpers converts a null parameter to DBNull.Value, so a null argument probably fails at execution. I plan to put one static helper in the test project that returns rows, and add a scalar wrapper over it that returns the first column of the first row. I'd rather not lift one of the existing copies into a base class, because then I would still have to choose between their differing null behaviour.

The shared row reader should loop on NextResult, so a multi-statement string returns rows from every statement. It should also send null parameters as DBNull. Each test class keeps its own Sql name as a one-line delegate, so no call site changes, and the Npgsql using goes away. A test should check that a NULL column comes back as null, that a null parameter is accepted, and that the scalar returns null when there are no rows.